Many of our xUnit test methods start with a prefix such as "Job01_" or "Job14_". These numbers mean nothing to anyone reading a failure report. They also suggest that the tests run in a set order and rely on it. They should not rely on order, and at least one helper in the app-domain tests leaves state behind that could make them do so.

I want every test to carry only its descriptive name. Each test should pass whether it runs alone or in any order, so that a failure points at behaviour and not at sequence.

Right now the metadata-retrieval tests in this class are named with a numeric job prefix followed by a sentence-style description. Examples are Job01_CreateAssemblyInfoReadsTheAssemblysTypes, Job02_LoadFailureIsRecordedForOneSecond and Job07_HelpStringsComeFromTheXmlDocumentation. Several tests share a number: Job02 appears four times and Job06 appears four times. So the prefix is not an identifier at all. It is a grouping label. The sibling test classes use the same scheme, running from Job08 up to Job15 across runtime info, utilities, app domains, handles, garbage collection and the GAC list.

The prefix misleads. It reads like an execution sequence. xUnit does not run facts in the order of their names unless an orderer is configured, so anyone who trusts the numbering is trusting something the framework does not promise. I also see that the prefix hides real order dependence. In the app-domain tests, LocalExecutor calls Manager.AcquireExistingAppDomain on the current domain and never releases that reference. Each handle test that uses it therefore leaves an extra reference behind. That could change what a later test, such as the one checking that an existing app domain is not unloaded, observes about reference counts.

One option the numbering suggests is to make the order real with a custom test-case orderer keyed on the prefix. I prefer to drop the prefix and make the tests independent. An orderer would lock in the coupling and hide leaks like the one in LocalExecutor. Plain descriptive names already say what each test checks. So in this file I strip the "JobNN_" part from every [Fact] method and keep the rest of each name unchanged. The test bodies stay as they are.

Stripping the prefix cannot create a clash inside this class, because the remaining descriptions are already distinct. I still check that each new name is unique within its class. Duplicate method names would stop the class from compiling, or would shadow tests, so uniqueness is the real constraint. I also need to confirm that nothing refers to the old names. That means any test filter, CI script or trait-based selection that matches on "Job" would need updating. I cannot assume there is none, so I will search the project for such references.

The same rename has to happen in the other test classes so the suite stays consistent. That includes the runtime-info, utilities and app-domain classes, among them the Job08 to Job15 tests. In the app-domain class, LocalExecutor should release the reference it acquires right after it obtains the executor, through Manager.ReleaseAppDomain. I will leave a short comment there saying why, so that no test depends on the order the others run in. Releasing straight away should be fine for the current domain, because the existing-domain test expects it not to be unloaded. I will still confirm that the executor stays usable after the release.

For verification, the suite should pass both as a whole and when each test is run on its own by its new name. Running a single test in isolation is the practical check that no prefix-implied sequence was holding things together. The app-domain handle tests deserve particular attention. They should pass whether they run before or after the existing-domain test, which is the check that the reference count on the current domain is no longer disturbed.